The CyreZo GUI no longer compiles against the current shared plugin and logging library. That library has renamed several members the GUI still uses: the cellular network type formerly called GSM, the dial-up network types, the upper-case log levels such as DEBUG and INFO, the LAN link status, and the location of the plugin controller interface. As a result, the SIM check, WLAN radio menu handling and window-closing code fail to build. The GUI should be brought in line with the library's current names, and its behaviour should stay exactly as it is today.

In this file, the startup check returns early if an unsupported card was detected. It then asks `GUIFuncLib.GetActivePlugin` for the cellular plugin using `NetworkType.GSM`. If a plugin comes back, it casts it to `ISIM` and reads its SIM status. `CheckWLANRadio` fetches the WLAN plugin and enables or disables `menuCommandWLANRadio` based on `m_lanNetwork`, logging each step at `LogInfoLevel.DEBUG`. The window enumeration callback sends `SC_CLOSE` to each captioned window and logs before and after at that same level. None of this logic is wrong. The references simply no longer match the library's enums, so the build breaks.

The fix is a mechanical rename at each call site. In this file that means using `NetworkType.GPRS` for the cellular lookup and `LogInfoLevel.Debug` for the five debug log calls. I won't add aliases or compatibility shims to the library. The other call sites are spread across several GUI files, and carrying two spellings for the same value would only invite drift. I'll leave the control flow untouched. That includes the earlier `GetActivePlugin(typeof(ISIM))` assignment, which the GSM/GPRS lookup immediately overwrites. Cleaning that up is a separate question.

The same rename has to be applied in the other GUI files. There, `LogInfoLevel.INFO` becomes `Info` and GSM becomes GPRS, including the comparison against `m_enConnectedNetwork` that gates `menuCommandSMS`. Both `NetworkType.Dialup` and `NetworkType.DialupOrPhoneLine` map to `DIALUP`. `LANStatus.LAN_LINK` becomes `Connected`, and `FrmMDI` implements `IGUIPluginController` directly instead of through `GUIFuncLib`. The one thing I want to double-check is meaning, not spelling. I need to confirm that GPRS covers exactly the cards GSM used to cover, and that collapsing the two dial-up values into one doesn't change which plugin the fallback chain picks up. Probably it doesn't, but the library's enum definitions deserve a look.

The first test is that the solution builds cleanly. After that, a check should confirm that with a cellular card present, the SIM status path still finds the plugin through the GPRS lookup. It should also confirm that the WLAN radio menu is enabled when a WLAN plugin exists and disabled when it doesn't. Finally, the debug messages should still reach the log at debug level.